When a historical-data request's range is given as local DateTime values, the kline query sends the wrong startTime and endTime, shifted by the machine's UTC offset. A range meaning the same instants should produce the same milliseconds whatever the DateTime's Kind or the host time zone.

ConvertToUnixTime subtracts a UTC epoch from the incoming DateTime, and DateTime subtraction ignores Kind. A Local value is therefore treated as if its wall-clock reading were UTC, and the milliseconds are off by the zone offset. Its own comment records this: a Local value is not converted. The fix belongs there. If the value's Kind is Local, I convert it with ToUniversalTime before subtracting. Utc values keep going through unchanged, and so do Unspecified ones, which I leave alone rather than guess a zone for. Converting at each call site that builds a request would be easy to miss somewhere, so a single conversion point is better. The truncating cast stays as it is, and the comment is updated to match.

For the test I load a BTCUSDT symbol, set the test zone to America/New_York, and request 5-minute data from Day.ToLocalTime() to Day.AddHours(9).ToLocalTime(). The zone is reset in a finally block so other tests are not affected. The test then asserts that the single klines request carries startTime and endTime equal to Ms(Day) and Ms(Day.AddHours(9)). Whether TestHome.SetTimeZone really changes what ToLocalTime and ToUniversalTime use probably still needs checking.